Each device class in the memory-map layer sends Modbus user function 65 requests using sub-function codes written as bare numbers. The values are 0xFA, 0xFB, 0xFE, 0x03, 0x15, 0x16, 0x1F, 0x20, 0x21, 0x22 and 0x24. Some classes write them in hex, some in decimal, and some add a comment. Nothing ties a number to its meaning, so a reader cannot easily tell which operation a call performs, and a typo would go unnoticed. The goal is for every function 65 call to name its operation through one shared definition, with no change to what goes on the wire.

Every function 65 method in this class follows the same pattern. It sets a local `uint addr` to a raw literal, for example 0xfa in `GetSettingsUsb`, 0xfb in `SetSettingsRs485Usb`, 0xfe in `GetDevInfo`, 0x03 in `RebootToBootloader`, 0x15 and 0x16 for the oscillogram count and headers, 0x1f, 0x22, 0x21 and 0x20 for file open, close, read and write, and 0x24 in `ApplyFileConfig`. It then passes `(ushort)addr` to `modbusTransport.SendRequest_fun65` with `MB_Functions.MB_USER_FUNCTION_65`. The other device classes do the same thing in their own styles. One writes `ushort command = 250;//0xFA;`, `31;// 0x1F;//31`, and just `34` with no hint. Comparing one class against another means converting between decimal and hex mentally.

There is no bug in behaviour. The problem is that the protocol's sub-function vocabulary exists only as scattered magic numbers. Whoever reads `RebootToBootloader` and sees 0x03 has no way to know that it is the same code `UpdatePO` uses elsewhere. Whoever sees 0x16 has to guess that it means "oscillogram info".

I want one enum, `mbuf65_SubfunctionCode`, whose members carry the protocol meaning, and every call site casts from it. I could give each class its own set of named constants. That would scatter the definitions again and let them drift apart. I could also change the `SendRequest_fun65` signature to take the enum directly. That touches the transport and every caller at once, and the enum is what removes the ambiguity anyway. So I keep the transport signature as is and cast locally. In this file I keep `uint addr` followed by the existing `(ushort)addr` conversion so the change is as small as possible. Other classes cast straight to `ushort`.

The names must match the values exactly, because this has to be a pure rename. 0xFA becomes `MBUF65_SC_READ_RS485_PARAMETERS`, 0xFB becomes `MBUF65_SC_WRITE_RS485_PARAMETERS`, 0xFE becomes `MBUF65_SC_GET_DEVICE_INFO`, and 0x03 becomes `MBUF65_SC_UPDATE_FIRMWARE`. 0x15 and 0x16 become `MBUF65_SC_GET_NUMBER_OF_OSCILLOGRAMS` and `MBUF65_SC_GET_OSCILLOGRAM_INFO`. 0x1F, 0x20, 0x21 and 0x22 become `OPEN_FILE`, `WRITE_FILE`, `READ_FILE` and `CLOSE_FILE`, and 0x24 becomes `MBUF65_SC_APPLY_PROJECT`. Two edge cases need care. `GetSettingsUsb` and the RS-485 read share the code 0xFA, and only the one-byte argument selects USB or RS-485. So the USB getter uses the member named for RS-485 reads, and I must not invent a separate USB member with a different value. Similarly, `RebootToBootloader` and `UpdatePO` both use 0x03, so both map to `MBUF65_SC_UPDATE_FIRMWARE`. The payload construction, the timeouts and the retry arguments that some classes pass stay exactly as they are.

The other device classes need the same substitution, including the thermal-snapshot methods that reuse the oscillogram codes 0x15 and 0x16. The enum needs a home that all these classes can reach inside `Modbus.MemoryMap.MemoryMapDevice` or a namespace they already import. I also need to search the project for any remaining function 65 literals in classes I have not touched yet. The decimal ones are the easiest to miss.

A test should pin the numeric value of each enum member to the literal it replaces: 0xFA, 0xFB, 0xFE, 0x03, 0x15, 0x16, 0x1F, 0x20, 0x21, 0x22 and 0x24. Ideally it also checks, with a fake transport, that methods such as `OpenFile`, `GetBlockFile` and `ApplyFileConfig` still pass the same sub-function code to `SendRequest_fun65` as before.